If the player orders the captain to throw his sword at an enemy while he is stepping toward an enemy he found on his own, the throw never happens. The spell order should take effect, and the targeted hunter should end up stunned.

In the attack behavior, the code ends whatever command the unit holds in two places. The first is when the attacker is moving, deciding or waiting and its destination is not its current node. The second is when the target is already within the spell's range. Both checks only use HasCommand(), so they ignore what kind of command it is. The captain's search starts a step toward the hunter. If the player presses T and right-clicks the hunter during that step, the new throw-sword command is in place, and the behavior treats it like a stale move order and finishes it. The cast is lost.

I want to keep the stop-moving logic for move orders, so I'll narrow both checks to GetCommand() is MoveCommand instead of reworking how commands are queued. Other command types that could hit the same checks probably deserve a look. The test starts the captain against a hunter and waits until a coroutine is running while the captain is Idle, which means mid-step with the search's move finished. Then it issues the cast and asserts that the hunter becomes Stunned within 100 ticks.